When scope 3 is chosen together with validation type 3 or 4, the form refuses the choice and restores the previous scope. By then the state and accumulated fields have already been hidden and cleared, so the user's values are lost. The restored scope should keep them visible and unchanged.

Right now the handler shows chkAcumulada and cboEstado only for scopes 0 and 1. For any other scope it hides both, unchecks chkAcumulada and sets cboEstado.SelectedIndex to -1, so stale values are not saved. The trouble is ordering. A scope 3 with cboTipoValid at 3 or 4 is refused further down and the previous scope is put back, but the reset has already run. If the restored scope is 0 or 1, the user ends up with the fields hidden and empty.

I could move the refusal check above this block, or save the values and restore them on rejection. Both would reshape more of the handler. A narrower fix is to skip the reset for exactly the combination that gets refused. The guard has to match the refusal condition below precisely, and I still need to check that it does. Otherwise a refused choice would still clear the fields, or an accepted scope 3 would keep stale ones. I also want to update the comment so it explains the exception.

A test should start in scope 0 or 1 with a state selected and chkAcumulada checked. Choosing scope 3 with type 3 or 4 should leave both fields visible with their values intact. Choosing scope 3 with another type, or any other non-0/1 scope, should still hide and clear them.